When locked inventory slots are copied to another inventory, only the locked resource carries over. The slot's reserved and requested values are dropped, so the copy is incomplete. Locking every current stack can also queue the same resource more than once. Both should behave correctly.

In the copy routine, destInventory.lockedSlots is padded with new LockedSlot entries until slotNum exists. Then only myResource is set to resId. The source slot, destSlot, also has reserved and requested values, and these are never written to the destination. A copied lock therefore probably loses its reservation and request state. I'll take the stored slot once and set all three fields on it. This assumes LockedSlot is a reference type, so changing the element from the list changes the stored entry. That still needs a check, because if it were a struct the writes would be lost.

In the lock-everything loop, a stack with a positive id is skipped only if its id already appears in lockedSlots. Locks that QueueAddLock has queued but not yet applied are not checked. So if two stacks share an id, or the loop runs again, the same resource gets queued twice and numLocked is counted too high. I'll also skip ids already in queuedLocks. A test should copy a slot with non-default reserved and requested values and check them on the destination. It should also check that two stacks with the same id queue only one lock.